The picture editor has three problems. The open dialog does not list .jpeg files, even though its label names *.jpeg. After an edit, the displayed width and height change to device-independent units whenever a picture is not 96 DPI, so they no longer match the pixel size shown when the picture was first opened. Each time the edit page is opened, the previous picture's image data is left allocated. Dimensions should stay in pixels throughout, .jpeg files should be selectable, and memory should not grow with repeated navigation.

The file filter's pattern list has *.BMP, *.JPG, *.GIF and *.PNG but no *.JPEG, although the description part advertises *.jpeg. Adding *.JPEG to the pattern list fixes that. OutputModifyImg takes ImageWidth and ImageHeight from ShowImageSource.Width and Height. Those are device-independent units and equal the pixel size only at 96 DPI. The existing comment says as much, yet the code uses them anyway. Going by the new comment, OnNavigated sets these properties from the pixel size, so after any modification a 300 DPI photo would report much smaller numbers. I could convert back using PixelWidth on the bitmap, but reading modifyImgData.Width and Height gives the pixel count directly from the MagickImage the bitmap was built from. It is the same source of truth as on load and needs no DPI arithmetic.

In the navigation handler, originalImageData is replaced with a new MagickImage without disposing the old one. MagickImage holds native memory, so I'll dispose the previous instance first, using a null-conditional so the first load works. I still need to check whether modifyImgData is a separate clone or an alias of the original. If it is an alias, it would be left pointing at a disposed object until it is reassigned. Tests should cover opening a 300 DPI image, applying an edit and checking that the width and height are unchanged. A .jpeg file should also appear in the dialog.